Several reader tests each carry their own copy of the same few lines, which run ReadData on the first table and record what each batch looks like. This test file uses its own variant. The repetition makes the tests noisy and lets them drift apart. Every reader test should check batching in one uniform, compact way.

This test currently builds a list of bools and passes ReadData on table 0 a callback that asserts every batch has 2 rows and records isOver. It then expects the list to be just { true }. The other reader tests use a different copy. It records isOver ? rows.Rows.Count : -1 and compares the result with a single-element list of the expected row count. That is the same check written a second way, and it is pasted into each test. I will move that form into a static helper in the shared DataFiles test utilities, next to Column and Names. The helper takes an IFileReader, so DataFiles needs a using for the CORE namespace.

Here the assertion becomes a list equal to { 2 }. That pins down one batch, marked as last, holding 2 rows, which is the same as before. If the reader ever split the data, any earlier batch not marked last would show up as -1, so a change in batching still makes the test fail. A doc comment on the helper should state the -1 convention. The helper always reads table 0, which is what every current caller needs.